The stress class that keeps hot and cold ISO 13705 allowables declares its private indexed hot/cold selector as the class's default member, and part of the class's own code refers to a string field it does not declare. The class should build cleanly, with the selector reached only by its name and unchanged in behaviour.

Allowables(IsHot) is Private yet marked Default. A default member only matters when someone indexes the object itself, and a private one gives outside code no such access. Inside the class it lets Me(True) quietly mean the hot collection, which is hard to read. The CICIND10 stress class has the same pattern and gets the same fix, while the default role moves to things that need it, such as Valid on the method criteria. I drop Default and keep the property private with the same getter and setter, so callers in the class that use Allowables(True) or Allowables(False) by name keep working. Any call that relies on bare indexing of the object still needs a look and probably has to name Allowables instead.

Next to _Method I declare a private string, TT_Method. Its purpose is unclear from the name. Probably other code in the class already uses it, perhaps as tooltip text for the method choice, so I still need to check that. A test should read the hot and cold allowables through the property and confirm that assigning through it replaces the whole collection for that state.